The level editor scene still lacks its block-edit parts. There are no blocks whose panels configure them (booster, road, logic gate, note block, checkpoint state), no inspector block panel with value and connector slots, and no connector tool. Add them so block editing and connectors can be exercised in the scene.

The scene setup builds the palette, the inspector and the pause menu. A comment lists what still has no scene part: the save and load panels, the skybox tool, and the block-edit panels with their connectors. That last group covers the blocks' propertyScripts, central.connectorContainer and blockDisplayCols. So central.blockDisplayCols, the connector manager and any configurable blocks are never set up. The inspector has no block panel, and nothing can bind bridge values or connectors. I'll add a separate part, BlockEditParts.Create(central, canvas). It runs right after PauseMenu, once the Palette and Inspector objects exist under the canvas, because the part looks them up by name. I'll drop the block-edit item from the comment and leave only save/load and the skybox.

Other things have to change with it. The new blocks append to the block list, so their ids follow the existing entries. The race's block list needs the logic gate under its own id (LogicGateBlock), so levels that contain it still load. The bridge update events are shared assets, so all blocks use the same instances. A test should check a few things. Each new block's palette button places the block with the matching id. The inspector creates a slot for each bridge value and each connector. A logic gate placed in the editor also resolves in the race.